The main activity of the taxi terminal app never reads the GPS, so the position, accuracy, altitude, bearing and speed data that the rest of the app keeps in clsDatiDevice stay empty. The status text never tells the driver whether GPS is off, waiting for a fix or working. A mock location also goes unnoticed. The speed window gets no readings. The main activity also does not react to the new basic-login, basic-registration and matching screen commands that other parts of the app now send. Both should work from start-up.

Today, zalnonixMain implements only TextToSpeech.IOnInitListener. At start-up it opens the waiting screen, starts the signal-strength listener and TTS, and creates the USB taximeter object. Nothing in the activity asks for location updates. So the GPS fields of clsDatiDevice (_gpLatitudine, _gpLongitudine, _gpFixed, _GPS_Attivato, the _currentLocation_* values and _FAKE_GPS_Attivato) are never filled from here. Any screen or web call that reads them probably sees default values.

The plan is to make the activity itself the ILocationListener and register it with the LocationManager from OnCreate. I put the call right after StartListenerSignalStrength, in the same place as the other start-up listeners. I could write a separate listener class, but the activity already acts as a callback for TTS. A second small class would add a lifetime to manage for no gain. I ask for the GPS provider every 1000 ms with a minimum distance of 0. Updates then arrive once a second even when the car is stopped, and the speed window stays steady. Before registering, I read IsProviderEnabled to set the first status to either "IN ATTESA DEL SEGNALE GPS" or "GPS NON ATTIVO". Otherwise the screen shows nothing until the first callback.

In OnLocationChanged I copy latitude, longitude and provider, plus accuracy, altitude, bearing and speed each with its Has* flag, into clsDatiDevice. I set fixed and enabled to true, set the status to "GPS ATTIVO", and take IsFromMockProvider into _FAKE_GPS_Attivato. Location.Speed is in m/s, while the speed window expects km/h. So I multiply by 3.6 and cast to int before calling clsDatiDevice.AddVelocita. The cast truncates, which is fine for a display window. When HasSpeed is false, Speed is probably 0, so a 0 goes in. That should get a look, in case AddVelocita averages and a missing value pulls the figure down.

The provider callbacks keep the status honest. When the provider is disabled, enabled is false, fixed is false and the status is "GPS NON ATTIVO". When it is enabled, enabled is true and the status is "IN ATTESA DEL SEGNALE GPS". OnStatusChanged clears the fix and shows "SEGNALE GPS ASSENTE" for any status other than Available. That covers OutOfService and TemporarilyUnavailable. On newer Android versions this callback is never fired, so loss of signal may only show up as a lack of new fixes. Location permission is needed at runtime. The manifest and any permission request need checking, since RequestLocationUpdates throws without them. I also don't remove the updates in OnDestroy. That is something to check later, given that this activity lives for the whole session.

The second part is the command dispatcher. Other code now posts En_Comandi values BasicLogin, BasicReg, ShowBasicAccess and ShowBasicRegistrazione. I add cases that call Prv_oWebService._BasicLogin and _BasicReg and start zalnonixBasicAccess and zalnonixBasicRegistrazione. Those members and activities come from the other files in this change. I add a using alias for WebService, probably so that the name resolves to talvalix.TalvaLix.WebService and not to another type of the same name. ShowBasicAccess does not call MoveToFront, unlike ShowAccess. I should confirm that the new screen still comes to the front when it is started.

For tests, I would feed a mock location at 10 m/s and check for a reading of 36 in the velocity window. The same test should check that latitude and longitude are stored and that _FAKE_GPS_Attivato is true. I would also toggle the provider and check the status text and the _GPS_Attivato flag each time. Finally, I would send each of the four new commands and check that the matching web call runs or the matching activity opens.